Composing runes does not work from the camp today. A player who crafts two of the same rune, opens one in the bag's Material tab, taps its rune change button and picks the second rune as material cannot complete the compose: no new rune appears. The expected result is that both runes are used up, the rune drawn from the first rune's gacha is added, and the change cost is charged. Rune composing is a core upgrade path, so the flow should work and stay covered by a camp test.

The existing camp tests drive the game through Commands.Tap and Commands.Look, starting from StartTests.ToTheCamp and checking the engine's InventoryManager afterwards. I want one more test of the same kind for the rune compose flow. It should craft the rune from BuildUpItem, with the plus button pressed once so that two runes are made. Then it goes to the inventory's Material tab, opens the AttackRune's information and taps m_runeChangeButton to reach the StackItemChangeDialog. The change button should start disabled, and it should only enable once MaterialItemRenderer000 has been picked. After m_changeButton is tapped, the drawn rune should be in the inventory. The fixes the dialog needs live in other files and still need a careful look: how material selection enables the button, and how the RuneChange request is sent and applied.

The test should pin down several things. Stack item 31002 appears. Stack item 31001 is gone entirely, so both the composed rune and the one used as material are consumed. Gold ends at 10000 - 400 - 100, which is the crafting cost plus the rune's ChangeGold. For that expected value to hold, the GachaID for that rune in test data probably has to draw 31002 every time. I should confirm the data before relying on it, because otherwise the test would be flaky.

Waits go through StartTests.RunUntil with descriptive labels, the same way the other tests handle asynchronous UI. At the end, the collected errors are checked under the lock, as the other tests do.